The start dialog can report that the user chose to create or open a project even when that attempt was refused. If a new-project name is empty or an open target is missing, the error message appears and the dialog stays up. But if the user then closes the dialog, the main window still acts as though New or Open succeeded. Closing after a refusal should open nothing. Also, a failure while removing an existing folder on overwrite should show an error instead of crashing.

Right now `button_newOK_click`, `button_openOK_Click` and the handler that takes `dirName` and `fileName` all set `Operate` to `OperateNew` or `OperateOpen` before any checks run. Each validation failure shows a `MessageBox` and returns, which leaves the dialog open. `Operate` has already changed, though. When the user gives up and closes the form, the caller probably reads that stale value and goes ahead with a create or open on a name that was rejected. The problem is ordering: the choice is recorded before it is known to be valid.

I'll move each assignment so it sits immediately before `Close()` on the success path. That way only a fully validated request ever changes `Operate`, and every early return leaves it at whatever it held before, presumably the "nothing chosen" value. I could reset `Operate` on each error path or in a closing handler instead, but that means more places to keep consistent. Setting it once at the single success exit is simpler.

In the same flow, `System.IO.Directory.Delete(DirName, true)` runs after the user agrees to overwrite, and it can throw if the folder is locked or access is denied. I'll wrap it in a try/catch, show `Resources.StartForm_223`, and return without setting `Operate`. Whether that resource string fits a delete failure still needs a look. The test should pin down the refusal paths. It drives each OK handler once, with an empty new name and a missing open target both set, then closes the form. It checks that two dialogs were seen and that the project tree stays empty.